The tests for reference data pick the blocks to read by calling the same public date-window check that the database creation routines use. A block with a missing or invalid date1 or date2 counts as starting or ending today, so which blocks the tests read depends on the day they run. They can pass now and fail later with no code change. The tests should pick blocks from the resource content alone: one block by its start date, or every block. The date selection should stay inside the creation routines, with their behaviour unchanged.

Right now `EstEnVigueur` is a public static helper. It reads `date1` and `date2` from a block as ddMMyyyy through `XMLTools.LectureDate`, uses `DateTime.Now` as the fallback for each, and returns true when the given date lies within the window, bounds included. `CreerCateAge` calls it for both `categorieAges` and `categoriesPoids`. The time-management and belt routines call it for `gestionsTemps` and `ceintures`. Being public, it also serves the test helper `Lecture`, which filters blocks through it with a fixed date of 15 January 2027.

The `DateTime.Now` fallback is what makes that filter unreliable. If a block has no `date2`, its window ends today. A fixed date in the future then falls inside or outside the window depending on the clock. The tests re-run the production selection rule instead of checking what the `LectureXML` readers produce. The creation routines open the database anyway, so the tests cannot call them directly. Sharing the helper made that look acceptable, but it only copied the clock dependence into the tests.

I'll take the check back out of the public surface and write it inline in each of the four loops. A private helper was the other option, but nothing outside this class would use it. Inlining also stops anyone from reaching for it as the way to pick blocks outside the creation path. The behaviour must stay exactly the same. Both attributes still fall back to `DateTime.Now`, and the comparison stays `date1 <= date && date2 >= date`, bounds included. Every block whose window contains the date is still loaded, so overlapping windows in the ages resource keep adding their categories together. The note about the missing-attribute default moves next to the first inlined read so the reason for the fallback is not lost. For `ceintures`, the existing grades are still deleted inside the matching branch. If more than one block matches, that runs once per matching block, as it does today.

The test file has to change with this. `Lecture` will take a `date1` string instead of a nullable `DateTime`. It keeps a block only when its `date1` attribute is exactly that string, or keeps every block when the string is null. The doc comment should say plainly that the date-based choice made by `Creer*` is not repeated in the tests. For ages, the test reads the block that starts on "01092026", which is probably the season whose cadet years are 2010 to 2012. For weights, times and grades, the test passes null and reads everything. I still need to check that the existing assertions hold when all blocks are read. The time count must equal twice the age count, and every weight must point to a known age. These assertions only work if the age set and the other resources line up. I'll check them against the actual resource content.

The tests should pin down several things regardless of the run date. For ages: the cadet bounds 2010 and 2012, and unique ids. For weights: the senior men's individual list from "-60" to "+100", and every weight pointing to a loaded age. For times: the senior values 240, 20 and 10, and two entries per age. For grades: the belt data. None of these should depend on the clock, which is the goal of the change.